When a comment is saved from the advanced-search popup, the page tells the opener about a new ID, but that ID is not the one of the comment that was just created. The opener must receive the real ID of the new main comment so it can select the right record.

Today f_str_crearComentario takes p_int_idComentarioNuevo ByVal and ignores it. The interface comment says the form passes 0 there. The control then sets a_int_idRegistroSeleccionado from l_doc_documentoComentario.a_int_id, which is probably never filled by the service, since the service inserts its own l_doc_principal inside a transaction. So the value that reaches window.opener.capturarNuevoID is stale or zero. The existing test only checks that the call appears, so it cannot catch this.

The parameter already exists on the signature. Making it ByRef and assigning l_doc_principal.a_int_id after l_tx.Commit() reports the id back without changing callers' argument lists or adding a new return type. Assigning only after the commit means a failed insert leaves it untouched. The interface and its implementation both change, and so does its doc comment. The control reads m_int_idNuevoComentario, which needs to be the variable it passes by reference; I still need to check that it is. Any other implementers or mocks of IComentario also need a look. The test should pin the exact id. It takes the first "id" value from the stored rows, which belong to the principal whose id_usuario is 0, and asserts that the HTML contains capturarNuevoID with that id quoted.